ShowVariable puts values in the wrong slots, or fails, when more than one component on the Target exposes a requested name. Asking it to show "enabled" on an object with a Text and the ShowVariable itself should just display "True". Each value should land in its own name's position, taken from the first component that has it.

Right now GetVarValues walks every component on Target and, for each name in VariableNames, checks for a public field and then a property. Each hit is written to rep[i] and bumps a single running counter. So values are packed in discovery order, not name order, and the same name can be filled more than once. With one name, "enabled", on an object carrying a Text and the ShowVariable itself, both components match. The second write goes to rep[1]. That probably runs past the array if rep is sized to VariableNames.Length, and in any case the formatted text stops lining up with Format's placeholders.

I'll tie each value to its name's position with Array.IndexOf(VariableNames, varName) and skip the name once its slot is filled. The first component holding a name wins, and i then counts distinct names found, never more than the length. That means the log only fires when values are missing, so its comment needs to say that, and the summary comment should describe name order. One edge case is a name listed twice: IndexOf returns the first index, so the later duplicate slot stays null. A test should build a Text with a ShowVariable targeting its own object, Format "{0}" and name "enabled", run a frame, and check that the text reads "True".